The test suites each carry their own near-identical helper that takes an enemy vessel out of the level, switches off its own control, zeroes its velocity and parks it at a point as a target. The mission tests have one that only finds a submarine, and the weapon tests have a copy that only finds a surface ship. Two copies that differ only in the vessel type drift apart and make every new target-based test pick a file by vessel type. Tests in either suite should be able to pin an enemy of any type in place through one shared piece of setup.

Right now MissionTests has a private static HoldSubmarineAt that finds the first enemy in Level.enemyVessels whose vesselType is Submarine. It disables that vessel's NavalVesselControl, sets the rigidbody velocity to zero, writes the position to both the rigidbody and the transform, and returns the vessel. WeaponTests has HoldEnemyShipAt, which has the same body but matches VesselType.Ship. The only difference is the type constant, so the real need is one helper that takes the type as a parameter.

I will generalise the MissionTests version into HoldEnemyAt(VesselType type, Vector3 position), make it internal static so WeaponTests can call it as MissionTests.HoldEnemyAt, and delete the WeaponTests copy. I could instead move it into the shared Stage base class. That might be the tidier home later, but keeping it beside its existing callers is the smaller step and avoids touching the base. The body stays the same: it uses Find, so if the level has no enemy of the requested type it still returns null, and the next line throws on the disable. That behaviour holds for both old helpers, so the fail-fast in setup carries over. Setting both rigidbody and transform position stays, so the vessel is where the test expects it in the same frame.

Callers to update: the depth-charge and mine tests in MissionTests pass VesselType.Submarine. The torpedo, enemy-torpedo and deck-gun tests in WeaponTests pass VesselType.Ship, with the same position expressions as before. No assertions change. The existing tests already pin the behaviour, since they depend on the held vessel being the right type and being at the given spot, so they should pass unchanged as a check on the refactor.